When a remote player joins a match already in a car and holding a weapon, the client misreads them: the in-car flag can make them look like a developer, and the weapon is not shown as the one they hold. Joining players should carry their weapon, never be taken for developers, and keep the default colour.

Right now SpawnRemotePlayer takes a dev flag, a colour and a weapon that defaults to int.MaxValue, and it passes dev and colour straight into the TABGPlayerClient constructor. The player-joined payload does not carry those fields in that order. After the name and the second string, the payload has an int that is probably the gear count, then an in-car bool, then the weapon. So the in-car bool can end up as the dev flag, and the weapon goes to the wrong place. I plan to change the signature to match what the event really holds: inCar, weapon and blessing. A remote player is then built with dev false and colour 0, instead of trusting fields the event does not send. The caller that reads the event, and whatever sets WeaponType from the weapon argument, still need a check so that the values are read in this order.

The test should send a PlayerJoined event through the SwedishDataKey path. It uses index 7, a zero gear count, an in-car flag set to true and a rifle. It then checks three things on the spawned player: WeaponType is the rifle, IsDev is false, and ColourIndex is 0. Setting the in-car flag to true is the edge case that matters, because that true bool is the value that used to be mistaken for the dev flag.